The user-editing screens decide whether someone is signed in by reading the session id from the shared connector's logged-user data. Each screen repeats this check, so the screens can disagree with the connector. Saving and the other edit actions should follow the connector's own signed-in state.

Today the save guard in this view model allows saving only when a login is selected, personal data is loaded, there are no outstanding validation errors, and `GuiAuthenticationConnector.Instance.LoggedUserData.SessionId` is not `Guid.Empty`. The password-reset and active-to guards in the sibling view model repeat that same session-id comparison. Every caller therefore relies on how the connector stores its session data. If `LoggedUserData` is reset or replaced on logoff, the guards probably break or go stale.

I want all these guards to ask the connector one question, `IsUserLoggedIn`, and let the connector decide what "logged in" means. The other conditions in each guard stay as they are. The Prism `ViewModel` import also goes, after I confirm nothing in this file still uses it. A test should pin down two things. First, the save guard turns false once `Gui.Logoff()` runs. Second, signing in and off on a separate `AuthenticationConnector`, as the own-password check does, leaves the GUI connector's state intact.